The engine's model types still speak the glTF schema's vocabulary: material alpha modes use the glTF spellings, and animation samplers and channels carry interpolation and target values typed by the glTF loader. Consumers of imported models, and other importers, end up depending on the glTF library just to read these fields. The model should describe alpha modes, interpolation and channel targets in its own engine-level terms, and glTF import should keep working exactly as before.

Right now the glTF importer maps the glTF material alpha mode onto the engine's AlphaMode using the members BLEND, MASK and OPAQUE. It also checks AlphaMode.BLEND later to put the material on the alpha render layer. For animations it copies gltfAnimationSampler.Interpolation and gltfAnimationChannel.Target.Path straight into AnimationSamplerModel and AnimationChannelModel, so those model properties are typed by the glTF loader's own enums. The engine-side model is now getting its own vocabulary: AlphaMode members become Opaque, Alpha and AlphaCutout. AnimationSamplerModel gains a nested InterpolationTypes enum and AnimationChannelModel gains a nested AnimationChannelTargets enum. So the importer has to translate into these.

For the alpha mode the switch already does an explicit mapping, so I only rename the targets: BLEND goes to Alpha, MASK goes to AlphaCutout (still taking AlphaCutoff), and OPAQUE and the default go to Opaque. The layer check has to use Alpha too. For interpolation and target path I cast between the enums rather than write another switch. That is short, but it only holds if the new model enums keep the same members in the same order and with the same numeric values as the glTF ones. I need to confirm that when defining them. If they ever diverge, an explicit switch would be the safer choice.

Other importers and any code that reads AlphaMode or these animation properties probably need the same renames; I'll search for usages. A test should import a glTF with blend, mask and opaque materials and check the mapped AlphaMode, the cutoff and the alpha layer. It should also load animations that use each interpolation kind and each channel path, and assert the values come through unchanged.